Every model's Marketplace property, in the catalog and finances models alike, reports a missing MarketplaceId as MarketplaceEnum.NONE. It should report it as MarketplaceEnum.Unknown, so callers check one consistent value for "no marketplace" across all models.

Today each Marketplace getter checks whether MarketplaceId is null. If it is, the getter returns MarketplaceEnum.NONE without calling the conversion. Any other value goes through ToMarketplaceEnum, including an empty string. The setter writes value.ToMarketplaceId() back into MarketplaceId, and that string is the only serialized member. I keep the null guard in the getter and only change the value it returns to Unknown. I could move null handling into ToMarketplaceEnum instead, but the guard already keeps null out of the extension. The same one-line pattern repeats across the catalog and finances models, so every copy has to change together.

Several things still need a look. The comments next to these getters still say NONE. I need to check what ToMarketplaceId produces for Unknown, so that setting Unknown and then reading it back returns Unknown. I also need to check what ToMarketplaceEnum returns for an empty string. A test should pin down three things. A null MarketplaceId reads as Unknown. A known identifier still converts normally. Serialized JSON is unchanged, because Marketplace is JsonIgnore.